The Enemy3 turret's turn speed depends on how many Enemy3 objects are in the scene: with two targets it turns about twice as fast per frame as intended, and it may briefly face a target that is not the closest. Separately, an Enemy7 tracker that starts when no Enemy7 is active appears to throw. Turning should happen once per frame, at the configured rate, toward the closest target, with no exceptions.

In Enemy3Tracker the closest-target search loop also calls setXGO, computes the direction and rotates. It therefore steps the turret once per enemy each frame, and sometimes aims at a candidate that is only the closest found so far. The fix is to finish the search first, then aim and rotate once toward the final closest. That step has to be guarded by Enemies.Length > 0, so that with no "Enemy3" objects the turret keeps its rotation, as the comment says. The Enemy7 tracker probably dereferences its target without a check when no Enemy7 is active, so it needs a similar guard. The level and drone code likely have the same problem and should get a look too.

In the enemy test I add a second Enemy3, "Far", at (20, 0, 0). After one frame, the angle between tracker3's forward and Vector3.forward must be between 1.4 and 1.5 degrees. That is one step of 1.5 rad/s at 60 fps, about 1.43°; a double step would be about 2.9°. Next I disable "Enemy 7", create a late Enemy7Tracker and run one frame. No "Exception in Enemy7Tracker" may be logged. The existing long-run direction checks stay as they are.